Several popups and level scripts take the result of Transform.Find and call `.transform` on it before passing or storing it. A few also end lines with a stray double semicolon. Neither changes behaviour, but both clutter the code and confuse readers. I'd like these spots tidied, with behaviour left exactly as it is.

In FoodPopup.OnShow, the two Shake calls pass `container.Find(...).transform`. Find already returns a Transform, and `.transform` on a Transform returns that same component, so the extra access does nothing. The same pattern shows up in ArmController's Shake call and in the Level4 lookups for targetPos and numberIcon. Level3's slot lookups and one Level4 lambda also end with `; ;`, which is just an empty statement. I'll drop the redundant `.transform` and the extra semicolons. I'm keeping it mechanical rather than caching the found transforms in fields, because this is a cleanup, not a refactor.

For edge cases, if Find returns null, the old form throws a null reference at the `.transform` access itself, while the new form passes the null on to its first use, so the failure point moves. The other files in this sweep probably need the same check. For testing, the popup should still shake both items and show the hand tip after the cream shake ends.